The per-device upload results drive the text colours of the loader box and the application combo box. However, the enum's "None" and "Failed" states don't make clear whether an upload was tried at all. Every colour lookup also has to cast the stored result by hand before it can index the colour table. I want clearer state names that say whether an upload was attempted. I also want the colour lookups to read directly from the stored result, consistently across the installation forms.

Right now this form colours TextBoxLoader and ComboBoxApplication by indexing controlBoxColors with (int)iomNodeToHandle.uploadResultForm.loaderUpload and (int)…applicationUpload. The table's doc comment and inline comments name the UploadSuccess members None, Successful and Failed. The order must match the enum, because the integer value is the index. With the members being renamed to NoAttempt, Successful and FailedAttempt, those comments would describe states that no longer exist. A stale comment on an order-sensitive table is exactly how the table and the enum drift apart. So I'm updating the summary and the per-entry comments while keeping the three entries in the same order.

Dropping the explicit casts only compiles if loaderUpload and applicationUpload, as stored on uploadResultForm, convert implicitly to an int index. A plain enum does not. So the field type on the result form probably changes alongside this, and I still need to confirm that. The sibling form does the same for applicationUpload and languagePackUpload, so every lookup should move together. A check should pin down that each of the three states maps to the default, green-for-success and red-for-failure colours. It should also catch an enum member with no colour entry, since that lookup would throw IndexOutOfRangeException.